The TCP connection class for the trigger board keeps the last IP and port it connected to in fields named tbxIP and tbxPort. The parameters of connectTCP carry the same "tbx" prefix. The prefix suggests text-box controls, but these are plain strings handed in by callers of the DLL, so the names mislead anyone reading or maintaining the code. The hex-to-byte conversion also keeps a local holding the TryParse result that nothing ever reads. Tidy the naming so it matches what the values are, and drop the dead local. Connection and reconnection behaviour must stay exactly the same.

Right now connectTCP(tbxIPIn, tbxPortIn) parses the IP with IPAddress.TryParse and the port with ushort.TryParse. If either fails it returns false. Otherwise it copies both strings into the private fields tbxIP and tbxPort before building the IPEndPoint. Those fields exist so two code paths can reconnect when tcpClient.Connected is false. One path calls connectTCP(tbxIP, tbxPort) and returns. The other calls it inside a check and returns false if the reconnect fails. Nothing about them relates to a text box. They are plain strings, so I'll rename them strIP/strPort and the parameters strIPIn/strPortIn. That matches the str-prefixed style the sibling packet-parsing code is moving toward with names like strHeaderHex and strLengthField. It is a pure rename: the field is still assigned inside the try before the endpoint is built, and both reconnect call sites read the same pair.

In the hex-string-to-bytes helper, the bool t captures the result of byte.TryParse and is never read afterwards. I'll call TryParse as a bare statement. It still writes into Program.TempByte[i] through the out argument, and on a bad pair that out value is 0, so the output is unchanged. I won't start acting on parse failures here. That would change behaviour, and this work is only about naming and dead code.

The fields are private, but connectTCP is internal, so other classes in the assembly may pass arguments to it. Renaming parameters only breaks named-argument calls, and I should grep for any "tbxIPIn:" style usages. I'll also search for leftover tbxIP references elsewhere in the assembly. No functional test should change. A quick check is that a valid IP and port still connect, that a bad IP or bad port still returns false, and that a dropped connection still reconnects on the stored values through both reconnect paths.